Switching the sub spacing option from edge-to-edge to centre-to-centre is accepted every time, even when the container distance is too small. With vertically stacked subs, neighbouring stacks then overlap in the layout. The switch should be refused with a warning in that case, and the option should fall back to edge-to-edge, so users cannot end up with a configuration that cannot be built.

Today `SpacingOptions_IndexChanged` reads `ctoc` from the index and returns early if `_model.SubSpacingCtoC` already matches. Otherwise it stores the value, raises `OnPropertyChanged("SubSpacingCtoC")` and calls `_lac.DataChanged()`. Nothing checks geometry. In centre-to-centre mode, `ContDistance` is measured between container centres, so two adjacent stacks need half of each stack's height. Each stack is `NumSubsPerContainer` boxes high, so the space needed is (h1 + h2) · n / 2. I want a pre-check before the model changes: when the user picks centre-to-centre and `HorizontalGSoEBoxes` is false, walk each adjacent pair of containers. For each pair, take the box heights of their first speakers from `RiggingSpeakerModel.BoxHeight`. If (h1 + h2) · n / 2 exceeds `ContDistance`, show `CtoCspacing1 + CtoCspacing2` in a warning box, set `SpacingOptions.Index` back to 1 and return.

Edge cases. The loop bound (j + 1) · n ≤ `NumBoxes` keeps the indexing on `Speakers` in range when there are fewer boxes than containers times n. Horizontal boxes skip the check, because stack height does not apply there. Setting the index back to 1 probably fires the handler again. That is harmless: with ctoc false and the model still edge-to-edge, it returns early. The check uses only the first box of each container as that stack's height. The `CtoCspacing` strings still need a look to confirm they exist. A test should cover a distance that is just too small, one exactly at the limit (which is allowed), horizontal mode, and the fallback to index 1 with the model unchanged.